At checkout, products whose IDs contain letters, such as CK1 and CK2, are dropped from the order. Only purely numeric IDs survive. Checkout should keep any alphanumeric product ID so the order lists the right items and total. The order sum should also be stored as a number.

The helper in reg_check that cleans the comma-separated product list trims each item and keeps it only if it matches `^\d+$`. It then joins the kept items bare. ProdId is a text column holding values like "CK1", so an alphanumeric cart comes out as an empty list. Even numeric IDs would only match through implicit conversion.

I'll widen the check to letters and digits, `^[A-Za-z0-9]+$`, and wrap each kept ID in single quotes so the joined string works as a list of text values. I'll strip stray quotes from each item before the check, so a list that was already quoted (for example when ProductList is posted back on the confirm step) isn't rejected or double-quoted. Anything else, including spaces or other characters inside an ID, is still dropped. I'll pass @OrderSum through CDec so the column gets a decimal rather than whatever type OrderSum currently holds, probably a string.

A test should add CK1 and CK2 and check out. The confirm page should show 1,600 and write nothing. Posting with ProductList should then write the order.